The option-code constants are referred to by different names across the client views (option 5 alone appears as O5, Option5 and kOption5), and this view still uses a name that no longer fits the shared option-code list. Option-5 clients should keep their own estimate refresh path.

This view checks whether the running App's OptionCode is option 5 in two places. After a detail update, it calls RefreshMitsumoriBySeparate(false) when the check matches. When re-fetching the estimate, it calls RefreshMitsumori_OP5(false) when the check matches. Both checks compare against ClientConstant.OPT_CODE.O5. Other views use other names for what is probably the same option, and the OPT_CODE members are being settled on one name per option. For option 5 that name is garretia, so O5 here would no longer resolve.

I only swap the constant in both comparisons to OPT_CODE.garretia. The branch bodies and the non-option-5 paths stay as they are, so nothing changes at runtime, assuming garretia carries the value O5 had. That assumption still needs a look at the enum itself. Any remaining O5, Option5 or kOption5 uses elsewhere need the same rename. A test should pin that an option-5 client still takes RefreshMitsumori_OP5 and RefreshMitsumoriBySeparate, and that other clients do not take RefreshMitsumori_OP5.